The tree grid's method that returns a node's children is changing its return type from a plain integer array to a different collection. This form still declares the result as int[], so it will stop compiling. Both call sites need to keep working unchanged in behaviour.

Two places in this form call treeGridEx1.GetHijosNodo(nodo) after a TieneHijosNodo check. One then checks TieneLineas for each child level. The other sets the "ACTIVO" value on each child. Both store the result in a local declared as int[] and only iterate it with foreach over int. They never index it and never read a length. So any enumerable of integers would do, but the explicit array type ties them to the old signature, which is what breaks.

I could write the new concrete type at each call site. Using var is simpler and keeps these callers working if the return type shifts again, because the loop body only needs integer elements. Even though foreach (int nivel ...) keeps its explicit element type, a mismatch in element type would not always surface at compile time, because foreach applies an explicit conversion to each element. Other callers of GetHijosNodo elsewhere in the project probably need the same check, especially any that index the result or use Length. A test should confirm that child rows still get ACTIVO set and still pass through TieneLineas as before.